The translator implementation has several places where it walks or builds the nested dictionaries keyed by container path, config path and the IsIncluded flag. The locals there are named tmp1, tmp2 and tmp3, and a lambda parameter in a descendant search is also named tmp1. These names say nothing about what each level holds, so the lookup chains are hard to read and easy to get wrong when maintaining them. I want these variables given descriptive names that say what each level of the map is, with behaviour left exactly as it is.

The code that registers source items into _mapConfigPathToSource works through three levels. The outer map is keyed by a container key, keyToCreateConfigMaps. Its value is keyed by configPathToSet. That value is keyed by item.IsIncluded and holds a LinkedList of ConfigTreeItem. The locals for these levels are tmp1, tmp2 and tmp3. The same chain is read back later when sync and service info is filled for each cur. FillMapSingle and the subscription-appending code use a parallel three-level structure of ConfigCoreItem with the same tmp1 and tmp2 names. On top of that, a lambda in the descendant search also uses tmp1, so one identifier means something different in each spot. None of this is a bug. The problem is that a reader has to work out the generic type at every step to know which level they are looking at.

I'll name each variable after what indexes its contents. tmp1 becomes mapByConfigPath, because its keys are config paths. tmp2 becomes mapByIsIncluded, because its keys are the IsIncluded boolean. The list at the bottom becomes sourceItems, since these are the items recorded as sources for that path. The lambda parameter becomes treeItem, because it iterates ITEM elements of _currentTree. Using the same names in all four map sites means the writer and reader of each structure read the same way. That helps most where FillMapSingle fills configPathMap and the appending loop queries it.

I considered going further: collapsing the triple TryGetValue ladders into a helper, or replacing the nested dictionaries with a composite key. That would change structure and risk behaviour in code that the "bug 53463" comment shows is already delicate. A pure rename keeps the diff reviewable and carries no semantic risk. I'm leaving item1 and other names outside these map chains alone to keep the scope tight.

The rename has to be exact. Each `out` argument, null check, indexer assignment and the foreach over the list must move to the new name in the same position. The registration path starts with a new Dictionary and then overwrites it through TryGetValue's out parameter. That redundant allocation stays as it is, since changing it is not the goal. The conditions also stay as they are: `!TryGetValue || x == null` on the write side and `TryGetValue && x != null` on the read side. I need to check that no new name shadows an existing local or field in these methods. mapByConfigPath, mapByIsIncluded and sourceItems don't appear nearby, but I'll confirm the build compiles cleanly. Because these are method locals, nothing outside these methods should be affected.

FillMapSingle uses the ternary `item.ConfigPath != null ? item.ConfigPath : string.Empty` twice, once in the lookup and once in the assignment. Both keep it unchanged. In the appending code, bIsIncluded still comes from selectiontype == "SYSTEM" and still selects the inner entry.

Tests only need to show that behaviour hasn't moved. Existing translator tests should still pass. If coverage is thin, a useful test registers an item under a container key, then checks that sync and service info and subscription nodes are still attached to matching paths for both IsIncluded values, and that registering the same item twice still leaves it in the list only once.